When importing BACnet analog value points, the duplicate check treats "AV_1" and "AV_01" as different points, even though both refer to object number 1. Importing both should be rejected as a duplicate, so that the same BACnet object number cannot end up in the list twice.

Today, in import mode, the check walks BACnetIPAnalogValueDataList and rejects a row only when objectIdentifier equals an existing Object_Identifier by exact, case-sensitive string comparison. The real identity of a point is its object number, and objID already holds the parsed number of the incoming row. Text that differs only by zero-padding therefore slips through. I keep the exact-string test and add a second condition: the existing entry is null-checked, must start with "AV_", and is parsed with int.TryParse from index 3 and compared to objID. Entries that are not in that form simply don't match, so nothing throws.

The StartsWith test is case-sensitive, so a lowercase "av_1" entry still only matches by exact text. Only import mode changes, and edit mode still skips this scan. The same fix goes into the AI, AO, BI, BO, BV, MV and MO dialogs with their own prefixes, and the comments need updating to match. Tests should confirm that "AV_1" followed by "AV_01" is rejected, that exact duplicates are still rejected, and that a distinct number passes.